Across the chart rendering code, every series, axis, cursor, marker, annotation and layout is handed to its parent view through a method called `yyekc`. The name says nothing about what it does, so each call site needs comments to explain it. The wanted outcome is that this operation has a clear, descriptive name at every call site, making the rendering code readable and easier to maintain.

Before drawing anything, the drawing routines usually check whether the object is already attached to `m_viewXY`, through `opjyo` or, for annotations, `pabli`. If it is not, they call `yyekc(m_viewXY)`. Some routines call `yyekc` without that check, for example when the object is non-null or when `natkp`/`natkq` are null. Nested objects get the same call with their owner as the argument: a marker with its series, a text style with its annotation. Nearby comments say it also resolves axes. In short, the method sets the parent chart node, but the name hides that, so readers have to infer it each time. I'm renaming it to `ChangeParentChartNode`. That name matches the `IChartNode` interface the control already uses, and it describes a change of parent rather than a pure query.

This is a rename only. Arguments, guard conditions and call order stay the same. That keeps the existing null-dereference ordering in the HighLow and line loops as it is. I must update the declaration and every caller in the other rendering files together, plus comments that mention the old name, or the build breaks. Tests need no new behaviour checks. The project compiling and the existing rendering tests passing unchanged is what confirms the rename.